When a battle starts, the small chat window disappears, because it belongs only to the main screen group, which is hidden during combat. Players need it in battle: watching someone else's fight means sending bullet comments through it, and it also carries the auto-battle toggle and the HP/MP details button. The chat window should stay visible while fighting or watching, and still be there after the battle ends.

Today the loader keeps two groups. "Main" holds the sidebars, ChatPanel, the toolbar and so on. "Battle" holds only BattlePanel. Entering battle opens the Battle group hidden and swaps visibility by group, so ChatPanel hides with the rest of Main. Leaving battle closes every panel of the Battle group, and the main panels that BattlePanel was covering in the same custom exclusive group come back. The simplest fix is to list ChatPanel in the Battle group too, so the battle-time show keeps it on. That creates a trap, though. The leave-battle loop would then call Close on ChatPanel, and ChatPanel is a resident main panel that nothing reopens, so the main UI would come back without chat.

So when leaving battle I close only the Battle-group panels whose type name is not in groups["Main"], using Array.Exists on the class name. That matches how panels are registered, by class name. It keeps membership data-driven, so I do not special-case ChatPanel by name. It also covers any future panel shared by both groups. I update the class summary to say this. Tests should check two things. First, ChatPanel is active after a battle ends, next to the existing ToolbarPanel check. Second, it is active during a watched battle, which is the bullet-input case.